The loop that gives unused core rings of the segmented hex fiber the cladding index is hard to follow. Its counter and bounds have single-letter names (z, a, b), so a reader cannot tell which is the ring number and which are the first and last core slots. The accompanying comment refers to these letters as well. Please make the loop read clearly without changing its behaviour.

Right now the loop runs z from Seg_Core_Rings up to but not including 2, so it runs twice when Seg_Core_Rings is 0 and once when it is 1. On each pass a is HC_Tools.findNumberOfCores for z + 1 and b is the same call for z. Every Seg_HexCoreIndex slot from b up to but not including a is then set to Silica_Index.Re. The logic is fine. What hurts is the names: a is the end and b is the start, which is the reverse of what most readers expect. On top of that, z usually suggests a spatial axis in this kind of code.

I'll rename z to ring, a to endCore and b to startCore, and reword the comment to match, so it says the slots run from the core count for ring rings to the count for ring + 1 rings. The bounds, the order of the calls, the use of TaperedFiber before it is cleared, and the half-open range all stay exactly as they are. The names are local, so nothing else needs editing. A test should check that the Seg_HexCoreIndex contents for Seg_Core_Rings of 0, 1 and 2 come out the same before and after the rename.